Our Android activities compare and pass activity request codes as bare integers. The image picker is 1000 in several places, editing a post is 2, and writing a post is 1. Timeline kinds are raw numbers too, and some locals have vague names like `content` for a reply or `autoShow` for a board number. A typo in a magic number would quietly break a result handler, and nothing in the code says what the numbers mean. I want these flows to use named, shared codes and clear names, with behaviour unchanged, so the code is easier to read and harder to break.

In the reply/content screen, `ShowReplyReport` takes a parameter named `content` even though it is an `OtakuReply`. The method also reads `contentReplyAdapter.Content`, which is the real content, so a reader has to keep working out which one is meant. Each `SetItems` call wraps its lambda in an explicit `(EventHandler<DialogClickEventArgs>)` cast. Further down, the edit flow calls `StartActivityForResult(intent, 2)`, and `OnActivityResult` checks `requestCode == 1000` for the image picker and `requestCode == 2` for the edit result. The same 1000 appears in the picker handlers of the other activities. The write flow elsewhere uses 1, and the user timeline initialises `timelineKind` to 7 and compares it against 5 and 4.

The underlying problem is that these numbers form a project-wide contract, but each one is restated locally with no name. The picker code only works because every activity and the shared picker helper agree on 1000. The edit code depends on the launch site and the result check both writing 2. I'll move the request codes into one shared `OtakuRequestCode` holder with `ImagePicker`, `EditContent` and `WriteContent`. The timeline kinds will use named `OtakuTimeLine` values (`User`, `Follow`, `Room`). Each name must carry the same value that is compared today, so both ends of every exchange still match. `UserTimelineActivity` already has a local `ProfileChangeRequestCode = 3`. Its value stays 3, and I should confirm it doesn't clash with any of the new codes.

I could just give each activity its own private constants, the way `ProfileChangeRequestCode` is done. But the picker code is shared across several activities and presumably also with whatever launches the picker. Private copies would bring back the same risk of the values drifting apart. One shared holder is better. I still need to check where the picker intent is started, probably in a base activity or helper, so that its launch side uses `ImagePicker` too. If it kept a literal 1000, the code would still work but the cleanup would be incomplete.

In `ShowReplyReport` I'll rename the parameter to `reply` throughout. That makes it obvious that `ReportReply`, `DeleteReply`, `TranslateReply` and the clipboard copy all act on the reply, while the permission check still looks at `contentReplyAdapter.Content.WriterNo`. I'll also drop the explicit delegate casts. The lambdas should infer to the `EventHandler<DialogClickEventArgs>` overload of `SetItems`, but if the compiler reports an ambiguity with another overload, I'll keep the cast. The item indices and their order must stay exactly the same. The "Cancel" entry still has no branch in any of the three menus.

Elsewhere it's the same kind of cleanup. I'll rename `autoShow` to `autoShowBoardNo`, `result` to `roomNo` in `MakeRoom`, and `empty` to `emptyUser`. I'll compare against `AdapterView.InvalidPosition` instead of -1, and fold single-use `ret` temporaries into their `if` conditions. A duplicated `using Android.Views` that is split across two lines also goes. None of these should change behaviour. The conditions must stay identical, including `timelineKind != Follow` guarding the refresh and `timelineKind == Room` choosing `RoomNo` over `BoardNo`.

For testing there's little logic to unit-test. The things to pin down are the constant values: `ImagePicker` is 1000, `EditContent` is 2, `WriteContent` is 1, and the timeline kinds are 7, 5 and 4. A manual pass should cover picking an image in each screen, editing a post and seeing the list refresh, writing a post and seeing the list scroll to the top, and opening each variant of the reply menu to check that each item still triggers the same action.